When a weather effect is shown, the pool loop in WeatherMgr can leave stale objects visible. Matching by name-contains picks up unrelated pooled objects whose names merely include the prefab name. After the requested count is placed, the loop stops, so later objects keep their old active state. The sky-change coroutine also carries on when no sky object exists. Only the requested number of the right clones should show, and everything else should be hidden.

The pool loop activates any entry whose name contains weatherPrefab.name and positions it at weatherFixPos plus 100*index in z plus pos. Once index reaches _num it breaks, so entries after the last placed copy are never visited and keep whatever active state they had. The substring match also catches other prefabs whose names happen to contain this one, for example a longer name with this one as a prefix. I'll compare against weatherPrefab.name + "(Clone)", which is the name Unity gives instantiated copies, probably how the pool entries are created. I'll also move the count check into the condition and drop the break, so every entry is visited. Surplus matching clones then go to the else branch and get hidden. The comment needs updating to match.

In the sky coroutine, when skyObj is missing, skyMaterial is set to null and execution continues to the fade logic, which probably dereferences skyMaterial. A yield break there ends it cleanly. A test should check that exactly _num clones are active at the expected z offsets, that all other pool entries are inactive, and that a missing sky object causes no error.